The snowball hit splash plays as a static effect with no motion. The wanted behaviour is that a lump of the splash hangs still for a brief moment and then falls under physics, so the impact looks more alive. A test should hold that timing in place.

Right now the penguin prefab setup gives the snowball a hitFx object built by Fx(type, "SnowBallHitFx"), and nothing in it moves physically. I plan to add a "Lump" child under that hitFx transform, with a Rigidbody and a DelayRigidbodyActive component. The delay component holds the body kinematic at first and then releases it so gravity takes over. Putting this on the shared prefab means every instance of the splash gets it. I probably need to check that the prefab's Make helper attaches both components. I also need to check whether DelayRigidbodyActive already exists or has to be written.

In HomeTests I'll instantiate the hitFx from prefabPlayers[4]'s snowball and get the Rigidbody with GetComponentInChildren. The test checks that the body is kinematic after host.Wait(0.4f) and no longer kinematic after another 0.2f. That pins the release time between 0.4 and 0.6 seconds but does not fix the exact delay the component uses.